The Telematico Liquidazioni Iva page can only print the periodic VAT liquidation report. It cannot yet produce the telematic file that gets filed with the Agenzia delle Entrate. Users need a command on the page that writes that file to the program's configured output file (FILEOUTPUT). It should hold the cover data and one module per loaded period. Before writing, the command must refuse if any taxpayer, declarant, company or intermediary fiscal code, or the VAT numbers, is invalid, and say which one. The user should be told whether the file was written or the write failed.

Today the view model builds three commands in its constructor: exit, printer selection, and print. Print is enabled only once a printer name is set. The page has nothing that produces the electronic submission, even though the logic already holds the cover fields and the list of modules. What is missing is a command on the page plus a writer in the logic. The writer serializes the cover and the modules as the ivp XML in the Agenzia's namespace. Empty or zero values are omitted, amounts use two decimals with an Italian comma, and the due/credit pairs are reduced to whichever side of the difference is positive.

On the page side, I add a fourth command that needs no enable condition, because writing the file does not depend on a printer. Before calling the logic it checks the identifiers with the logic's existing CheckupFiscalCode and CheckupPartitaIva. The controlling company's VAT number is optional, so an empty value counts as valid there. I keep the checks in a map from label to result and stop at the first failing label. That gives the user a single specific message instead of a vague "data not valid".

One thing needs a closer look in CheckupFiscalCode. The declarant company and the intermediary codes can be empty, and the writer only adds the intermediary block when CFIncaricato is present. If the check rejects empty strings, a return with no intermediary would be blocked. I need to confirm how it treats empty input.

If the codes pass, the command calls the writer with Common.FileOutput and branches on eResult.OK. It shows either the path on success or a critical message on failure, and returns Nothing like the other command handlers. The XAML still needs a button bound to the new command.

Tests should pin the writer's output rather than the message boxes. Loading January plus a fourth-quarter row should check these points:
- the root element with its iv and ds prefixes;
- the supply code in the header;
- the communication identifier;
- the exact ordered cover fields, including the intermediary block;
- each module's fields.

The fixture for January needs a non-round amount, so the comma formatting is actually exercised, and a trailing method value. The existing print test's expected VP2 changes with it.